When the comb-filter toggle is off, the list of supported lowpass filters can show None twice if the device already reports None as supported. The list should contain None only once, so the filter choices offered to users have no duplicate entries.

ReplaceFilterTypeCombWithFilterTypeNoneIfNecessary runs when the toggle is off and an early-return check above it has passed. It removes Filter.Comb from supportedLowpassFilters and then always appends Filter.None. Its own doc comment admits the flaw: if None is already in the list, it ends up there twice. Anything that builds a dropdown or selection set from this list would then show a duplicate entry.

The smallest fix is to append None only when the list does not already contain it. I am not switching to a set or running Distinct over the whole list. That would change the collection type or could reorder or reshape other entries, and the only duplicate this method creates is None. When None is missing, it still goes at the end, as it does now, so existing ordering is kept. The doc comment needs to say None is not added again. A test should cover three cases: a list with both Comb and None ends up with exactly one None and no Comb; a list with only Comb gets None appended; and a list without Comb hits the early return, which I should confirm still leaves the list untouched.